The French and Turkish translation files don't build. They refer to language values with an all-caps spelling, like `FRENCH` and `TURKISH`, which doesn't match the `Language` enum. They also pull in using directives for other mods' assemblies and editor libraries they never use. Every translation file should compile cleanly with only the references it needs.

Right now this French file stores `Language.FRENCH` in a local named `french`, and every Translate call below uses that local. The Turkish files pass `Language.TURKISH` directly on each call. The enum members are cased `French` and `Turkish`, so those references don't resolve and the registration code can't compile. On top of that, this file has a using for `Infiniscryption.P03KayceeRun.CardPools`. Nothing here needs it, and it ties the build to an optional mod's assembly. The other files have similar leftovers such as Sirenix, Pixelplacement, `Mono.Security.X509.X520` and duplicate `APIPlugin` usings.

I'm fixing the spelling at the source instead of adding aliases. This file only needs its one local changed, since every call reads from it. In the Turkish files each call is edited in place. I'm leaving every string and the pack identifier as they are, so the pairs register exactly as before. The other files still need a look for any remaining all-caps language names. A compile of the whole project is the real test, plus a check that French and Turkish strings still show up in game.